Two bugs make the skybox controls misbehave. Toggling skybox offset movement never turns it on, because the setter ignores the value it is passed. The planet's starting rotation is also captured wrongly, so rotating it starts from a bogus angle. Both should work as expected.

SetCanMoveOffsetSkyBox always assigns false to CanMoveOffsetSkyBox, whatever value it is given. Any caller that tries to enable offset movement is silently ignored. Passing the parameter through is the obvious fix. The same method already serves as the setter, so its callers probably need no changes. Still, I should check whether any caller came to rely on it always disabling movement.

In the setup code, currentRotPlanet is set from planet.transform.rotation.y. That is the y component of a quaternion, not an angle, so it lies between -1 and 1 and has no meaning as degrees. I'll seed it from localEulerAngles.x instead. That gives degrees in local space on the axis I believe the rotation logic drives, though I need to confirm that Update applies the value to x. Euler angles come back in the range 0 to 360, so wrap-around near 0 deserves a look. A test should check that the setter stores true and false as given, and that currentRotPlanet starts at the planet's local x angle in degrees.